JsonImportSource cannot be loaded from or saved to XML like the other import sources. Its XML factory registration points at the class itself, and its nested factory type doesn't plug into the property-object factory machinery. JSON import sources should round-trip through XML configuration.

Right now JsonImportSource carries an XmlFactory attribute that names typeof(JsonImportSource). That is the object itself, not a factory. The nested JsonImportSourceType class sits beside it, but it derives from nothing. Its CreateInstance is a plain protected internal method returning JsonImportSource, so it overrides nothing. Whatever reads XmlFactory probably expects a PropertyObjectType it can construct and call through the IXmlObject CreateInstance(string objectId) override. So the JSON source never gets created during XML load.

The fix is to follow the pattern the nested class already hints at. JsonImportSourceType will derive from PropertyObjectType and call base(typeof(JsonImportSource), JsonXmlTag), so the "JsonImportSource" tag maps to this type. CreateInstance becomes an override returning IXmlObject, still building new JsonImportSource(objectId). The attribute then points at JsonImportSourceType. I still need to check that the factory lookup can instantiate a private nested type. A test should serialize a JsonImportSource and load it back by tag, checking that the type and objectId survive.